The mouse handlers in the math expression area classes are cluttered with casts that do nothing: comparisons and command calls wrap their arguments in explicit object or interface casts the compiler already applies. This makes the click-to-focus and click-routing logic harder to read. I want the casts gone while click behaviour stays exactly as it is.

On a single press with no modifiers, the table area handler looks up the active region on the active document's canvas. If that region is not this expression, it focuses the expression. It then ignores clicks that land inside a ScrollBar, and on a left press it runs the MouseClick command with the position taken relative to the region's Content. The active-region check casts both sides to object. The position call casts Content to IInputElement. A sibling handler passes (object)this to FormatNumber's CanExecute and Execute. All of these casts are probably redundant, since the parameters already accept those types.

The one cast that could carry meaning is the object comparison, which forces reference equality. Before I drop it, I need to confirm that neither IRegion nor the type of Expression defines its own == or != operator; if one does, I keep reference semantics explicitly. I also need to confirm Content's declared type implements IInputElement. A test should check that clicking an unfocused expression still focuses it and that clicks on a scrollbar still run no command.